The orb organization screen's submit button passes a bare number as the scene to go to, so the scene it sends players to is hard to read and easy to break. Separately, a registration for the FiveAdObject ad prefab is no longer wanted. The submit button should clearly go to the puzzle start scene, and the ad prefab registration should be gone.

The submit button on the orb organization screen calls orb.SubmitOrbOrganization(18). The literal 18 gives no hint of which scene it means, and if the SCENES enum is ever reordered the button quietly lands somewhere else. I believe 18 corresponds to SCENES.PUZZLE_START, so I will pass (int)SCENES.PUZZLE_START instead. That keeps the int signature SubmitOrbOrganization expects while naming the target. Before relying on it I need to confirm that the enum value really is 18; if it isn't, this is a behaviour change and not just a readability fix.

In the prefab setup, Host.RegisterPrefab("Prefab/UI/Common/FiveAdObject", …) attaches FiveCTR when that prefab loads. I am dropping that registration. I should search for other code that expects FiveCTR on that object, and check whether anything still loads the prefab. A test should check that the submit button navigates to the puzzle start scene and that loading FiveAdObject no longer adds FiveCTR.